The XP theme helpers use inconsistent, vague member names: a generic Draw, GetElementButtonState, CloseTheme, ContentRect, and a nested PInvoke class. The themed control drawing code should use clearer, consistent names throughout so that the theme drawing API reads uniformly. Behaviour should not change.

The combo button drawer converts a ButtonState through XPThemes.GetElementButtonState, chooses a part and state id, and then calls the inherited Draw. The spin, push, radio and check box, scroll bar and glyph drawers follow the same pattern. The base theme class's members are being renamed. Draw becomes DrawElement and the converter becomes UIElementButtonStateFromButtonState. CloseTheme becomes OnThemeChanged, ContentRect becomes GetRectThatScales, and the PInvoke nested class becomes NativeMethods, whose RECT fields become capitalized. Every call site has to follow, or the build breaks.

In this file only the two call sites change, and the state-id mapping stays exactly as it is. I am renaming rather than adding forwarding aliases, because these members are internal or class-level helpers and keeping both names would preserve the confusion. Other callers of the old names, including any theme-changed hook that called CloseTheme, probably still need a look. A test should confirm that the combo button draws with the same state ids for each button state, and that the project compiles with no leftover references to the old names.